In the socket connect path, the local that receives the parsed host address is named `ipAddressV6`. It holds the result of parsing any literal, IPv4 as well as IPv6, so the name misleads readers. The local should get a name that matches its contents, and behaviour must not change.

When connecting, the code builds a SocketAsyncEventArgs, wires OnConnected, and then calls IPAddress.TryParse on _host into a local called ipAddressV6. It picks an IPv6 socket only when the parse succeeds and the AddressFamily is InterNetworkV6. For host names and IPv4 literals it uses IPv4, as the comment says. The name suggests the variable is already known to be IPv6, but TryParse fills it with whatever address family the literal has. The family check on the next line is what decides. Calling it plain ipAddress reads correctly next to that check. This matches the wider cleanup of vague names like transactionId2, qc2 and paramUri2 elsewhere.

This is a pure rename inside one method: the condition, the socket construction and the DnsEndPoint creation keep the same logic. No public surface changes. Existing connect tests should pass unchanged. If coverage is thin, a test could pin down that an IPv4 literal and a host name produce an IPv4 socket and that an IPv6 literal produces an IPv6 one.